The parser's format object type is spelled `XMLSFormatObejct`, a typo that shows up wherever the type is used, including in the WELVINIA namespace and the XMLSCore text formatter. It should be spelled `XMLSFormatObject`, so the API reads correctly and is easier to search for and use.

Both `XMLSFormat` in WELVINIA and `XMLSTextFormat` in XMLSCore keep a `FormatList` of format objects. Each one creates an initial object whose `Value` is the current `_ParseValues` list, and then a new named object every time a new section name is parsed. The type behind all of this is misspelled `XMLSFormatObejct`. Renaming the type means every reference has to be renamed at the same moment, or the build breaks. That covers the list field declarations, including the fully qualified `WELVINIA.XMLSFormatObejct` in `XMLSTextFormat`, and each `new` expression.

I'm doing a straight rename rather than adding a type alias or keeping the old name as a shim. Keeping the typo alive would defeat the point. This does break any outside code that uses the old name, so the type's own definition and any other callers still need a look. Parsing behaviour stays the same. For a test, I'd check that parsing a sample text still produces the same format objects, with the same names and values.